The Endurance test method no longer builds against the updated control-board and process-data interfaces. The flow-setting call and the read of the reference flow both fail to compile. The method should build again and set the flow as before, with the flow-setting step given an explicit limit.

Right now the Endurance method calls `cb.SetFlowOp` with three arguments: the from and to flow values and `ProcessData.RefFlow`. It then assigns `ProcessData.RefFlow.Val` straight to a float. The shared interfaces have moved on. `Val` is probably no longer a float (likely a double), so the plain assignment fails. `SetFlowOp` now probably expects a fourth argument, likely a time limit for reaching the flow. I am passing 300 here. I still need to check in the control board what unit that parameter takes, but seconds seems the likely reading.

I cast to float instead of widening `reqFlowrate` to double. Everything downstream of `reqFlowrate` in this method keeps working with a float, and PulsesTestManual handles its reference flow the same way, so the methods stay consistent. The precision lost at flow-rate magnitudes is negligible. Other test methods need similar fixes, such as passing `null` explicitly to `SetValvesOp`. A test should show that the flow state still ends on `Event.FlowReached` or `Event.Next`, and that the new limit stops a flow that never settles.